A pallet's movement history reads out of order when documents dated the same day mix dates with a time of day (terminal receipts) and plain dates (an MS). A document created later can sort before an earlier one. The same-day order should follow document creation, so history-driven returns pick the right location.

The movement query orders by movement.Date, then by DocumentCreatedAt, then by direction. Terminals date their documents with the time of day, but other documents, such as the run's MS, carry a bare date. So on one day a receipt at, say, mid-morning always sorts after a midnight-dated MS, even when the MS was created after it. The DocumentCreatedAt tiebreak never gets a chance. Ordering by movement.Date.Date makes the calendar day the primary key, and creation time then decides within the day. I prefer this to normalising stored dates because it keeps the stored time of day.

FindStartIndex already compares calendar dates on both sides, so day ordering still satisfies its binary search. Its comment should say the list is sorted by the day of Date. Date.Date presumably translates in the query provider, but that needs a check. The tests should date receipts with DateTime.Now instead of DateTime.Today. They should then check that a pallet fed by an MS the same day is returned to the location its history names.